In the logging code, some names are vague or misspelled. GetFileName keeps its date format pattern in a local named `str`, and the Message class stores its timestamp in a field spelled `_DataTime`. These names make the code harder to read and search. They should be renamed so they say what they hold. Logging behaviour and file naming must stay exactly the same.

GetFileName takes the current time and does two things for the configured _Type. It sets _TimeSign to the next rollover point: the next day for Daily, seven days later for Weekly, the first of the next month for Monthly, and the first of the next year for Annually. It also builds a custom date format string such as "yyyy-MM-dd'.log'" and passes it to now.ToString. That local is called `str`, which tells a reader nothing. I want to rename it to `format`, since it is the pattern handed to DateTime.ToString. I am not touching the logic: the switch cases, the _TimeSign arithmetic and the quoted '.log' literals all stay as they are.

The same cleanup goes into Message. The private `_DataTime` field becomes `_DateTime` so it matches the public DateTime property it backs. Its constructor, getter and ToString all use it, so all three need updating. Other files in the project probably have similar naming fixes, and I need to check them. Every rename is private or local, so nothing public changes. A test should confirm that each LogType still produces the same file names and rollover boundaries, and that Message.ToString output does not change.